The ReadMax test only checks the output of valve slot 24 (`Uitgang`) after a read. The address of that slot is never checked. If the read loop stops before the last valve slots, or fills their addresses wrong, the test does not notice. The test should prove that slot 24 gets both its address and its output from the device.

Right now the test puts a sentinel of 9 into `Form1.TempKlepVars[24].Uitgang`, clicks ReadMax, and then asserts that `Uitgang` is 0. That only shows the output field was written. Slot 24's `Adres` is never seeded and never asserted. A regression in how addresses for the upper valve slots are parsed or indexed would pass silently, as long as the output byte comes back as 0. Slot 1 already gets a paired check of address and output, { 65, 1 }. Slot 24 should be covered the same way.

I'll seed slot 24 with the same sentinel as slot 1, setting `Adres` to 255, so a stale value can't pass by luck. Then I'll assert the pair { 65, 0 } for `Adres` and `Uitgang` together. This matches the style of the slot 1 assertion and makes the address the thing the test is guarding. I'm dropping the old `Uitgang` = 9 seed. The expected output of 0 will then match whatever default the field holds before the read, so that field alone no longer proves it was written. The `Adres` sentinel carries that burden. The expected 65 has to match what the simulated device returns for slot 24. That data comes from elsewhere in the test setup, so I still need to confirm it there. Nothing outside this test needs to change.